The seeded accounts (User, Admin, Super) have their passwords stored as the bare MD5 hex of the password. Anyone who can read the user table can recover those passwords with a precomputed table of hashes, and two users with the same password get the same stored value. Stored passwords should use a salted, slow derivation that differs per row. Login must keep working for the built-in accounts, including on a database created before this change. Name quoting and the existing login-failure messages should stay as they are.

Today InitUser walks the three built-in names. It either inserts a User with Password set to the uppercase, dash-stripped MD5 hex of the password, encoded with Encoding.Default, or it updates that field for id i + 1 through UpdateField. LoginUser hashes the supplied password the same way and puts both the escaped name and the hash into the GetSingle filter, so the database does the comparison. Because the stored value depends only on the password, it matches what a hash lookup table holds. The new test expects the Admin row to hold something other than that MD5 while login still succeeds.

I'll store a 16-byte random salt and a 32-byte Rfc2898DeriveBytes output with 10000 iterations, written as "salthex:hashhex". A per-row salt means the comparison can no longer live in the SQL filter, since I don't know the salt until I have the row. So LoginUser fetches by the escaped name only, then recomputes the hash with the salt taken from the first 32 hex characters and compares the strings. One shared helper handles both a fresh salt and a given salt, so seeding and checking can't drift apart. CheckPassword rejects null or any value of 32 characters or fewer. Old MD5 rows are exactly 32 characters, so they fail cleanly instead of being parsed as a salt. InitUser already rewrites the built-in passwords on every start, so those rows are upgraded before anyone logs in.

Edge cases need some thought. Any row written by other code with the old MD5 format will now fail to log in. I still need to check whether anything else in the project creates users or changes passwords, and route it through the same helper. A null pass makes GetBytes throw, but that happens inside the existing try, so the caught exception's message is returned as before. Looking up by name alone means duplicate names would probably return just one row, which was already true of GetSingle. Encoding.Default stays as the byte source, so the seeded passwords hash the same way on the same machine.

The test should pin down three things. Admin still logs in with the seeded password. The stored Password for id 2 is not the plain MD5 hex. The existing quoted-name case still fails with its current message.